When the server refuses to register a compound, registration still reports that a compound was created and then tries to register a batch under an invalid product code. The result should be reported as Failed, and no batch should be attempted. Separately, reconnecting leaves the previous service client open when a new one replaces it. That client should be released on reconnect.

In the registration path, after `RegisterCompound(compound)` returns `prodCode`, the result moves from Failed to Compound with no check that the server accepted anything. The code then sets `batch.ProdCode = prodCode` and always calls `Register(batch)`. A refused compound comes back as a code below 1, so today the caller is told a compound exists and a batch is sent against a nonexistent compound. I plan to make the upgrade to Compound depend on `prodCode > 0`, and to use an empty `RegistrationReturn` in place of calling `Register(batch)` when the code is not positive. That way the batch merging that follows sees a result that is not Batch and leaves Failed alone. I prefer this to returning early because `regRet.compound = GetCompound(prodCode)` and the rest of the flow stay unchanged. I should still check that a default `RegistrationReturn` really has a result other than Batch.

For the connect path, `pelnoLiaIO` gets overwritten each time a new `ChemRegServiceSoapClient` is built. I call `Abort()` on any existing client first. I pick Abort over Close because the old channel may already be faulted. A test should register a molecule that has already been registered, supply a corporate ID through the dialog, and assert that the result is Failed.